Elements of a diagram user item that are bound to properties can only show their values as text or as an image file name. They also need a class before they can be used at all. Three things are missing. An icon element should show the icon its values name. An item should be able to take its values from a query's data set with no class behind it. An active element should be able to find the object its values refer to, so the user can navigate to that object. Values should keep their full form, including references, rather than being reduced to plain data.

Today `UserItemPropDef` is built from a class, a diagram node and a property definition. `GetImageValues(aSet, aRow)` takes a row index. For each property it checks `aSet.HasColumn`, fetches an `AlfaValue` with `aSet.GetValue`, and keeps only its `Datum`. Two things are lost that way. References are dropped, because the datum alone cannot say which object a value points to. There is also no way to pass a row the caller already holds. Beyond that, the class has no notion of an icon element, and every instance needs a class, which a query-driven item does not have.

For items bound to no class, I'll add a constructor that takes only the node and the property definition and chains to the full one with a null class. Anything in the file that dereferences the class will still need a look to make sure a null class is tolerated.

For reading values, I'll add an overload that takes an `AlfaDataSetRow`. It finds each property's column with `aSet.Columns.IndexOf` and stores `aRow[col]` as it is, which is the data set's own value rather than its datum. A missing set, row or column leaves that slot null. The index overload becomes a thin wrapper. It returns an array of `properties.Count` nulls when the set is null or the index falls outside `0 .. aSet.Count - 1`, and otherwise passes `aSet[aRow]` on. That keeps one lookup path and lets callers that iterate rows avoid re-indexing.

Because the values may now be `AlfaValue` objects, the helpers that consume them have to understand that type. In `IsValueDefined` I'll unwrap an `AlfaValue` to its `Datum` only when `Defined()` is true, and treat it as null otherwise, so the existing null, text, boolean and reference checks still apply. In `FormatValue` an `AlfaValue` formats through its own `ToString()`, except when its datum is a `DateTime`. In that case I unwrap it so the existing date formatting still applies, and dates look the same as before.

Next come the new capabilities. `IsIconItem` is simply whether the node is an `AlfaDiagramIcon`. `GetIconValue` has overloads for an index and for a row, and feeds the values through `GetImage`, probably the same routine that builds image file names, so an icon name is composed the same way as an image name. Per its summary it gives an empty string when nothing is set, which I should confirm. `GetImageReference` walks the values and returns the first non-empty reference. A value may be a bare `AlfaReference`, or an `AlfaValue` whose `GetReferences()` yields an array, in which case I take its first entry. A null array or an empty result moves on to the next value, and null input returns null. Alongside this, `UserItemPropDefArray` becomes a typed `ArrayList` with a typed indexer, so `properties`-style access and the engine's other arrays stay consistent. Callers that relied on `List<T>` members will need checking.

Tests should pin these behaviours down. An out-of-range or negative row index yields an all-null array of the right length. A column missing from the set leaves its slot null. An undefined `AlfaValue` counts as not set. A `DateTime` inside an `AlfaValue` is formatted like a bare `DateTime`. `GetImageReference` skips empty references and returns the first real one, whether it is given directly or as the first entry of a multi-reference `AlfaValue`. `IsIconItem` is true only for icon nodes, and the class-less constructor produces an element that reads values from a plain data set.